Stripping a data field out of a field instruction sometimes corrupts the output or throws an out-of-range error. Three characters after the field's closing brace get duplicated, and brace counting goes wrong once no further opening brace follows. A value also seems to carry over from one INCLUDEPICTURE field to the next. Field removal should keep exactly the surrounding text, and each picture field should be handled independently.

The brace-matching loop compares docBodyTemp.IndexOf("{", lengthOfFieldInst) with IndexOf("}", lengthOfFieldInst). When no "{" remains, the first call returns -1, so the comparison is false and the loop takes the other branch, probably counting an opening brace that isn't there. The closing brace is then never consumed and openBrackets never reaches zero properly. I'll treat a missing "{" as "the next brace is a closing one" by adding an explicit -1 check, rather than swapping the comparison around. Swapping would misbehave the same way when "}" is the one missing.

The splice that drops the data field takes Substring(rbracketoFDatafield + 1, lengthOfFieldInst - (rbracketoFDatafield - 2)). That length runs to lengthOfFieldInst + 3, while tempString resumes at lengthOfFieldInst. Those three characters therefore appear twice, or the call throws near the end of the string. The length should be lengthOfFieldInst - (rbracketoFDatafield + 1), so the piece ends exactly where tempString starts.

In the INCLUDEPICTURE branch, stringTmp is not cleared before it is used, so a previous picture's value probably leaks in. I'll reset it to an empty string on entry, but the later uses still need a look.

Tests should cover a data field near the end of the body, a field with no following "{", and two consecutive picture fields.